When a privileged request or response is well-formed JSON but has the wrong shape, decoding can fail with a raw InvalidOperationException instead of a protocol error. Such input should be reported as "not strict valid UTF-8 JSON" like every other malformed message, so callers classify it consistently.

In ProtocolCodec, both deserialization paths wrap System.Text.Json.JsonException and DecoderFallbackException in a ProtocolException. The one before them rethrows untouched, probably a ProtocolException the codec itself raised. System.Text.Json also throws InvalidOperationException, for example when a JsonElement accessor is called on the wrong value kind, such as a number where a string is expected. That escapes unwrapped. On the client, ClientCleanupClassifier maps ProtocolException to ClientFailure.Protocol, but an InvalidOperationException lands in the default arm and is reported as Read or Connect. That misnames a bad payload as a transport failure.

I'll widen the existing DecoderFallbackException catch in both methods into a filtered catch that matches DecoderFallbackException or InvalidOperationException. The message text stays the same, and the original exception is kept as the inner exception. Catching all Exception would be too broad and would hide unrelated faults, and a separate catch block would just duplicate the body.

Tests should feed each decoder JSON with a wrong-typed field and assert a ProtocolException with an InvalidOperationException inner. Invalid UTF-8 should still produce a ProtocolException.